The ASL session control view model cannot be built in one step the way the plug-in builds it, with a flag for whether it runs inside the Laerdal host. It should come up ready: manikin lung mode and the host's "Session started" and "Session paused" events wired to simulate and pause, its commands available, and its SessionControl pipe connecting. Only then can the plug-in rely on it and tests drive it end to end.

The view model already has a SessionHandler, a laerdalHandler, the commands the view binds, and handlers for the start and pause events. What it lacks is one constructor that puts these together. I plan to add one taking a LaerdalEnvironment flag. It creates the PipeClient and SessionHandler, and creates a LaerdalHandler only when the flag is true, so that handler stays null otherwise and callers need to allow for that. It creates the manikin through Tools.CreateManikin(null, null) on the "asl" parameter list and reads "External lung mode" plus the two session events. It subscribes StartEvent_Triggered and PauseEvent_Triggered, builds the connection, simulate, pause, end and configure commands, and starts DataPipeThread on its own thread, so construction does not block on the pipe.

Because the host's events belong to the process, every view model made would follow them. The tests should therefore share one instance. The shared fixture waits for the SessionHandler to announce itself before it connects the static manikin. It should confirm that a second client sees the state go from Disconnected to Connected when ConnectionCommand runs, and that the host's events and the commands drive the session and its lung mode.